A card game test is flaky. After up to three turns against the robot, it asserts that the robot's desk holds more than one card. Cards the robot places can die in combat before the check, so the test fails even though the robot did play cards. The test should verify that the robot played at least one card at some point during those turns.

Right now the test clicks endButton for up to three turns, stopping early if over() is true. After the loop it checks that players[1].mDeskCards.Count is greater than 1 and that the two heroes' combined HP has dropped below hp. The robot's desk always holds its hero, so "more than one" means the robot placed something. Those placed cards can die in the fights, though, so the count at the end can fall back to one. The assertion then fails for a reason that has nothing to do with whether the robot plays.

I'll take the robot's desk count before the loop and, after each WaitFor, keep the highest count seen. The assertion then checks that peak instead of the final count.

Sampling only at turn boundaries can still miss a card that is placed and dies within the same stretch. The realistic case is a card that survives until our turn comes back, so this check is enough and doesn't require hooking into game events. The HP assertion stays the same.